In the helper that builds the OSIM show-message call statement, the local variable for the invoke statement is misspelled ("functioCall"). That typo makes the code harder to read and search. It should carry a correctly spelled name that says what it holds, with no change in behavior.

The method creates a function reference for OsimShowMessageFunctionName and wraps it in a CCodeFunctionInvokeStatement stored in a local named functioCall. It then appends each entry of messageParameters to that statement's Parameters and returns the result of EnableIfServiceEnabled with OsimMessageServiceDefine. The local's name is missing a letter. It also hides the fact that the value is a statement rather than an expression, which matters in this code DOM, where both kinds exist. I'm renaming it to functionCallStatement rather than just fixing it to functionCall, so the name matches the type.

The variable is local, so all uses live in this one method. That covers the object initializer, the Add calls in the foreach, and the return. Nothing outside the method depends on the name, and the generated C output stays the same. No new test is needed, though existing tests of the generated message statement should still pass unchanged. Other typos of this kind elsewhere in the project probably deserve a separate look.